The LDraw path library breaks in two ways. An empty cached library file crashes loading, because the header line is read without checking that it exists. Part-type lookups also return None for names with mixed or upper case, while path lookups handle case. Loading should cope with an empty cache, and type lookups should ignore case.

When the cached library file exists, the loader reads every line and takes `cachedData[0]` as the header revision date before looping from index 1. A zero-line file makes that indexing throw. I want an empty array to give an empty `endRevDate` and simply no entries. The loop already starts at 1, so it does nothing in that case. Whatever compares `endRevDate` later probably treats an empty string as stale, but that still needs a look.

The type lookup passes the extracted file name straight to `nameToPathTypeMap.TryGetValue`. The existing comment says this differs from getPartPath, which lower-cases the name. One option is to give the dictionary a case-insensitive comparer. I'd rather keep one convention: keys stored lower-case, queries lower-cased. So I also lower-case `tempName` when reading cache entries, since cached names may carry their original case. I still need to check that other code adding to the map lower-cases its keys too. Tests should cover a zero-line cache file loading without throwing, and a mixed-case part name returning the same type as its lower-case form.